Debug-session code in the remote GDB debug subsystem still takes the older ProjectContext type, but the deployer interface, session sources and sibling subsystems are moving to the newer project context. The remote subsystem's constructor and its coverage path conversion need to accept that same context so everything builds and works together.

RemoteGdbDebugSubsystem takes a ProjectContext in its constructor, passes it straight to the DebugSubsystemBase base constructor, and _ConvertCoveragePaths also takes one. The need comes from across the codebase. IProjectDeployer.CreateDebugSession, IProjectSource.Project, KextDebugSession, LaunchSession, GdbDebugSession2 and the Valgrind profilers are all switching to ProjectContext4. RemoteDebugSession.CreateDebugSession will now get a ProjectContext4, so this subsystem has to accept that type too. Otherwise it either fails to compile or needs a down-conversion at every call site.

I could keep ProjectContext and cast or adapt at the boundary. But every sibling is changing the parameter type outright, so I change this file the same way. That means the constructor and _ConvertCoveragePaths, which probably receives the same session object. The base constructor signature probably needs to change as well; I still need to check DebugSubsystemBase. The method bodies stay the same. A build that exercises creating a remote session and converting coverage paths, including the early return when info is null, confirms the rename is complete.